When the project list is read in AddProjectData, each folder name keeps a trailing carriage return. The list is written with CR LF line endings, so the folder paths the dialog works with have a stray CR on them. Each line should yield a clean folder name.

PrjList holds one terminal folder per line and is split on vbLf into PathArray. The comment explains that a trailing line feed leaves an empty last element, so the loop stops at Length - 2. The lines are written with PrintLine, though, and that probably ends each one with CR LF. Splitting on LF alone leaves every non-empty element ending in a CR. I need to check how those elements are used later, but a path with a trailing CR would likely fail any folder lookup or comparison.

I'll split on vbCrLf. For "A\r\nB\r\n" that still gives three parts with the last one empty, so the Length - 2 bound stays correct, and I'll update the comment to describe the CR LF case. I could trim a trailing CR from each element instead, but that leaves the split out of step with how the file is actually written. One edge case: a file that contains only LF endings would not split at all under vbCrLf, so I should confirm that every writer of this list uses PrintLine. A test should feed in "A\r\nB\r\n" and check that the loop sees exactly "A" and "B" with no CR.